The CPR blood-flow display picks the wrong renderer group for the current percentage. At a low percentage the first group is never the one filled, and near the top the chosen index runs past the list so nothing shows. Every group should be reachable from the first upward.

Right now groupIndexToFill is Mathf.RoundToInt(_currentPercentage * _rendererGroups.Count + 1). The +1 shifts everything up by one, so a percentage of 0 lands on index 1 and index 0 is never selected. Near the top the index reaches Count or beyond, and per the existing comment any index outside the list leaves every group empty. RoundToInt also rounds halves to even, so with 5 groups and 0.3 the value 2.5 becomes 2, which is hard to reason about. I'll use Mathf.FloorToInt(_currentPercentage * _rendererGroups.Count) and drop the +1. Each group then owns an equal slice of the range, with 0 mapping to the first group, and the 5-group, 0.3 example gives index 1. I'll update the worked-example comment to match.

One edge still needs a look: exactly 1.0 floors to Count, which is past the end. I need to check whether _currentPercentage can actually reach 1 upstream. The test scene now builds the blood flow with three vessel renderers and a full material. A test should pin which vessel carries that material at a few chosen percentages, including the lowest, where the first vessel must be the one filled.